The F2–F6 shortcut keys on the main admin window open their screens even when the user's permissions have disabled the matching toolbar button. After a restricted user logs in, the buttons for forbidden modules are greyed out, yet pressing the function key still opens the screen. The shortcuts should respect the same permissions as the toolbar buttons.

Formadmin overrides ProcessCmdKey and maps F2 through F6 straight to ToolStripButton1_Click through ToolStripButton5_Click. It calls the handlers directly and never checks the buttons, so each Enabled flag set from the logged-in user's permissions is bypassed. Clicking a disabled ToolStripButton does nothing, but a direct handler call still sets MdiParent and shows the form. The fix is to check each button's Enabled before calling its handler. I prefer this to calling PerformClick on the button, which probably also skips disabled items. The explicit check is easier to read, and it leaves the handler calls and the function's existing return behaviour unchanged. I also extend the summary comment so it says that the keys work only while the button is enabled.

A test should log in a user whose permissions leave only the fourth and fifth buttons enabled, press F2 to F6 on the main form, and assert that the only MDI children are Formyprk and Formypyj. That scenario runs after saving the permissions in the user editor. So the editor form has to be closed first, and closing the user list should also close its edit window, which needs its own test.